Several getters in the game code store a value in a temporary local and return it on the next line. Examples are the pre-item lookup and the fail-count collection-rate lookup. This adds noise without adding meaning. Each should return its expression directly, with identical behaviour, so the code reads more cleanly.

In M_GameData, GetPreItem reads PlayerPrefs "March3_PreItem" + index with a default of 2. It puts the result in a local n and then returns n. The collection-rate method indexes M_Functions.CollectionRateChange_FailTime by tLevel and the stored "LevelFailTime_" + level count, assigns that to result, and returns it. Neither local is used for anything else, such as logging, clamping or a second read, so both can be inlined. Evaluation order and types are unchanged: GetInt still gives an int, and the table element is still returned as float. The comment about rows and columns still describes the indexing and stays as it is.

The same pattern appears in Common_Expand's random pick, ItemManager's CanMove check and the TaskSystem converters. I'm applying the same inlining there for consistency. This is purely stylistic, so I don't need new tests. Existing behaviour should hold, including the default of 2 for unset items and the same lookup into the fail-time table.